In the level editor, saving a level whose number already exists on the server (say, level 1 when the server already holds levels 1 and 2) should replace that entry in place. The other levels should stay as they are. Today the existing-level path is not exercised, and it probably breaks partway through the save, because the list is changed while it is being walked. The editor test for probabilities, save, delete and export should cover this replace case, not only a fresh append.

Right now J21 starts the server with only level 2, so saving the form's level 1 just adds a new entry. The matching branch in LevelEditorServerSideManager never runs. That branch walks levelManager.JungleLevelDataList, and in the production path levelEditor.prodJungleLevelDataList, comparing each entry's levelNo with the one being saved. When it finds a match it probably removes or replaces that entry inside the same foreach. On a List that throws an InvalidOperationException once the loop moves on, so replacing an existing level fails. It only looks fine today because the test never hits that case.

The least invasive fix is to iterate over a snapshot, calling ToArray() on each list before the foreach, and leave the loop bodies alone. Rewriting the loops as index-based or FindIndex-based replacement would also work. But that touches the counter logic (jungleLevelCounter, trainLevelCounter) that the bodies rely on, and I'd rather not shift that behaviour. Both the staging and the production loops have the same shape, so both get the snapshot. Any other city cases built the same way still need a look.

In the test, I seed the server with both level 1 and level 2, then save level 1. The test should check that the server file holds exactly levels 1 and 2, in that order. That catches a duplicate, a lost level 2, or the replaced level moving to the end. It should then read the saved level as the first entry and keep the existing checks on its objectives and cells, and on LevelManager picking up CLEAR_CRYSTAL_AND_INGREDIENTS.